In the furniture suit display, whether the set button or the reward button appears is decided by the reward flag looked up under the suit number. SearchFurniture looks it up under the suit's own flag. When the two values differ, players see the wrong button and can claim a reward twice or not at all.

Right now UI_FurnitureShow reads sFurnitureRewardFlag.GetFlag(SuitNumber) directly, and the result picks between furnitureSetButton and the reward button. The comment above it even says this differs from SearchFurniture, which keys on data.Flag. The reward is probably recorded under data.Flag, so for any suit whose Flag is not the same as its number, this check reads a different bit from the one that was set.

I'll look up the suit record with GameDataDB.FurnitureSuitDB.GetData(SuitNumber) and read the flag at data.Flag, so both places agree. If the record is missing, I fall back to SuitNumber rather than throw, which keeps the current behavior for that case. The comment needs updating to match. The code that sets the flag when the reward is claimed still needs a look, to confirm it writes data.Flag as well. A test should use a suit whose Flag differs from its number, set the flag at Flag, and expect the set button to be active.